Remote player models that get disabled keep their local-avoidance agent registered, so other units probably still steer around a player who is no longer there. Also, when picking a buffered network state, the search does not reliably land on the most recent qualifying one, so remote movement may look wrong. Both should be corrected.

NetPlayerModel releases resources in OnDestroy, but nothing happens when the component is only disabled, so rvoAgent stays in the simulator. I am adding an OnDisable that removes the agent when both simulator and rvoAgent exist, and then nulls rvoAgent so a later disable or the destroy path cannot remove it twice. Whatever re-enables the model probably has to recreate the agent when it is null; that still needs a look. A test should disable a model, check the simulator no longer holds its agent, and check that a second disable does nothing.

The netStateBuffer search walks backward from num6 and may wrap past index 0. It sets num4 whenever an entry's time is at least num5, but never raises num5, so the last visited entry meeting the first threshold wins, not the newest. Raising num5 to each accepted entry's time makes every later match need a time at least as recent, so num4 ends on the most recent entry (ties go to the later visit). A test should fill the buffer with out-of-order times and assert the newest qualifying index is chosen.